Today a script written in the Coder can only be run inside the Coder. A learner who has made a sketch or small program cannot hand it to someone else as a standalone Windows program. We want an Export action that writes the script as an .exe into a chosen folder, together with everything it needs to start there. The exported program opens its canvas windows and keeps running until the last window is closed. Compile errors should appear in the output as they do on Run. A name that clashes with a needed file should be refused with a clear message.

At present the Interpreter compiles the user's code as a script against a fixed list of references. That list includes the BelleVia assembly and the Sketch assembly (where CanvasStatic lives) plus the package assemblies. It then loads the image in-process and runs the script's factory. Nothing writes a standalone program. A submission has no real entry point, and the WPF application and the thread's apartment are set up by the Coder itself, so the script cannot simply be written to disk and started.

I want to reuse the existing Compile so that errors, line numbers and package confirmations behave exactly as on Run. Then I rebuild a plain CSharpCompilation from the same syntax trees and references with OutputKind.WindowsApplication. A non-submission script tree gets a synthesized Main. The hosting the Coder normally does has to come from code appended after the user's text. The suffix starts with a newline so the user's line numbers stay the same. It holds a module initializer that runs Canvas's static constructor (which puts the thread into the STA) and creates a System.Windows.Application. After the script it holds a final statement that calls Run only if Windows.Count is above zero. With the default OnLastWindowClose, the program ends when the last window closes, and a script that opened no window just exits.

For the executable I don't want to invoke the SDK. The Coder ships its own apphost, and the SDK writes the target dll name zero-padded into a fixed slot. I search the host bytes for the Coder's dll name followed by eight zero bytes and clear those name bytes. Then I write name.dll in their place, refusing names of 1024 bytes or more or a host with no slot. The runtimeconfig is copied under the new name so the WindowsDesktop framework is still requested. I deliberately write no deps.json, so the host probes the app folder.

The dependencies come from the trusted platform assemblies that lie under the Coder's base directory, indexed by simple name. Starting from BelleVia and Sketch, I walk their assembly references with PEReader transitively, adding any that resolve to a file there. This picks up the runtime-chosen copies, such as the Windows System.IO.Ports. The package assemblies are added after that. If the chosen exe name equals any of these file names, the export throws an IOException, because name.dll would overwrite a dependency. The check runs only after Compile, so a faulty script fails first with its printed errors, but before anything is written.

The UI side needs an OnExport handler with a SaveFileDialog. It shows a message when the script has errors and catches IOException and UnauthorizedAccessException. Stamping the icon happens separately after a successful export. Emit errors from the second compilation are printed to the console too, though they should rarely differ from Compile's.

A test should check several things. A bad script returns false and prints "Line 2: …" with the original numbering. The name "Sketch" throws, and the folder stays empty. A good export writes the exe, dll, runtimeconfig, BelleVia, Sketch, Newtonsoft.Json, System.IO.Ports and the package dlls, but not Coder.dll. The host contains "Hello.dll" followed by zeros and no "Coder.dll". The runtimeconfig names Microsoft.WindowsDesktop.App, and the dll has a nonzero entry point. The test compilation will need PresentationFramework and PresentationCore references, since the suffix names System.Windows.Application.